When the database-4 radio option (rdbDatabase4) is checked, users should not be able to open the Sub1 or Sub2 tabs of the table-info tab control. Today the block is applied to the wrong tab: leaving Sub1 or Sub2 is blocked, while entering them is still allowed. The Selecting guard needs to block entry to those tabs instead.

In tabTableInfo_Selecting, when rdbDatabase4 is checked, the handler compares tabTableInfo.SelectedTab.Name against tabSub1 and tabSub2 and sets e.Cancel. Selecting fires before the tab changes, so SelectedTab is still the tab the user is leaving. The result is that the user can click into Sub1 or Sub2 freely, then gets stuck there, because every later attempt to leave is cancelled. That is the opposite of the intent. The event args already carry the target tab in e.TabPage, so I compare its Name against tabSub1.Name and tabSub2.Name instead, and I reword the comment to match.

One edge case remains. If rdbDatabase4 gets checked while Sub1 or Sub2 is already showing, the user can now leave that tab, which is reasonable. Setting SelectedTab from code probably raises Selecting too, so any code that switches to those tabs while rdbDatabase4 is checked still needs a look. A test should check that choosing Sub1 or Sub2 is cancelled when rdbDatabase4 is checked, that moving from them to other tabs is allowed, and that nothing is blocked when rdbDatabase4 is unchecked.